Several MMForms code files, this one included, carry using directives for namespaces they no longer reference. Examples are the Radical and BelneLia.Data/Util namespaces and the OB theme alias. These add noise and warnings, and they tie files to assemblies they don't need. The unused imports should go, with no change in behaviour.

This file imports a long run of namespaces: the OB alias for the OffToneBlue theme, BelneLia.Data, BelneLia.Util, a batch of Radical namespaces (value converters, validations, collections, component model, windows controls/input/presentation), and BelneLia.LanroVex.ModelManagement. The file probably uses only the MM and GE aliases, System.Windows, System.Windows.Controls and InteropServices, so I keep those and drop the rest. Before dropping each one I still need to confirm that nothing in the file resolves through it, including extension methods and XAML-generated partial code, since a missing extension method import fails only at compile time.

The same cleanup applies across sibling files. In one Stepgrowth file, I also qualify ValueToStringArray explicitly as CxsConverter.ValueToStringArray, although the using static for CxsConverter stays. In that file I also pass arguments positionally where a named watch argument was used. Both need care so overload resolution stays the same. The check is a clean build with no new errors and unchanged runtime behaviour of the forms.